When a stored procedure run through ProcedureBaseNew returns a NULL output, or an output whose type differs from the property's type, copying the outputs fails. The failure is only logged, so the caller thinks the call succeeded. NULL outputs should map cleanly, mismatched types should be converted, and real failures should reach the caller.

Right now each matching output parameter is copied with ppinfo.SetValue(this, sqlp.Value). If the value is DBNull, or a type the property cannot hold, SetValue throws. The catch block logs the error and its InnerException, and then returns normally. Any outputs not yet copied are left as they were. Unlike ProcedureBase, this class has no error field where a message could go, so the caller cannot tell that anything went wrong.

I'll turn DBNull into null and pass a value through unchanged when it is already an instance of the property type. Otherwise I'll convert it with Convert.ChangeType using InvariantCulture, so the result does not depend on the machine's locale. Setting null on a value-type property through reflection gives the default, so a number becomes 0. After logging, the catch will rethrow, which is better than swallowing the error with no way to report it. The two ProcedureBase variants should fill ErrorMessage in their catch blocks. A test should check that a bad call, such as sending an empty quantity, now returns an error message instead of passing silently.